The ingredient grid options provider no longer matches the number-filter helper on UiGridConstants. Its amount columns pass the decimal count to NumberFilter under the argument name decimalPlaces, and that name probably no longer resolves against the helper's parameter. As a result the ingredient grid, and anything built with it, fails to compile. The amount columns should keep showing their values, and their summed footers, to three decimal places, exactly as they do today. They only need to line up with the helper's current parameter name so the grid builds again.

Every amount column in IngredientUiModelGridOptionsProvider follows the same pattern. That includes the predicted, physical and last-physical amounts in user units, and the editable amount column that uses editableNumberCell.html. Each one is a numeric column with a maxWidth of 120 and Sum aggregation with the label hidden. Each sets both cellFilter and footerCellFilter from UiGridConstants.NumberFilter, passing 3 as a named argument, decimalPlaces: 3. The last-physical column is also hidden by default. None of these columns needs a different format; what is failing is only the name of the argument.

The cause is probably that the helper's parameter is now called decimals. Newer providers call it positionally, as NumberFilter(3), so I can't confirm the name from those call sites. I still need to check the helper's signature to be sure. If the parameter is decimals, a named decimalPlaces argument is a compile error, and these five column factories are where it breaks in this file.

I could switch every call to the positional form the newer providers use. That works, but the name documents what the bare 3 means, and these column factories are dense with other numeric settings like maxWidth. So I prefer to keep the named argument and rename it to decimals. Another option is to add an overload or a second parameter on the helper so that decimalPlaces keeps working. I'm rejecting that because it leaves two spellings of the same idea on a shared constant class. It would also make positional calls ambiguous or awkward.

The cell filter and the footer filter have to change together in each column. The footer shows the Sum aggregate, so if only one of them were updated, the build would still fail. The hidden last-physical column and the editable column carry extra properties after the filters. Those properties have to stay exactly as they are, including visible = false and the edit template path. Apart from this file, I should search the rest of the solution for any other named decimalPlaces: uses of NumberFilter, since they would break the same way.

A test should check two things for each of these columns. First, that the provider builds its column definitions without error. Second, that cellFilter and footerCellFilter both equal what UiGridConstants.NumberFilter returns for three decimals. That holds the formatting to what users see today and catches any future drift between the cell and footer precision.